The routine that rebuilds the strategy parameter tree is hard to read because its locals carry meaningless names: dict, one, row1, row2, mmm, node22, opss, node99. Someone changing how the tree or the spCache keys are built has to work out what each one holds before they can trust an edit. I want these locals to have names that say what they hold, such as the root folder, the subfolder, the group key, the group's rows, the cache key, the group node and the leaf node. Behaviour must not change: the tree shape, node names and texts, and the cache contents stay the same.

The method clears spCache and dZEleParameterTree. It then builds a DirectoryInfo from the "策略路径" config value joined to the selected cbbTaskCategory text. For each subfolder it loads every *.spa file and turns xsplist into group nodes with leaf nodes under them. Every local in that path has an opaque name. dict is the category root folder. one is a subfolder. row1 and row2 are a group's key and its list of XSp. mmm is the "root/subfolder/file/group" cache key. node22 is the group node, opss is a single XSp, and node99 is its leaf. A reader has to trace each one back to its assignment, which is the whole problem.

I'm only renaming locals: path1 to category, dict to rootDir, one to subDir, row1 to groupKey, row2 to groupRows, mmm to key, node22 to groupNode, opss to sp, node99 to leaf. I considered a bigger restructure, such as pulling the group-node building into a helper or turning the string concatenation into an interpolated key. That would mix a structural change into what is meant to be a naming pass, and it could subtly change the cache key format. Renaming keeps the expressions exactly as they are, so review comes down to checking that each name maps one to one.

I'm deliberately leaving node, node1 and node2 alone, along with fi and fileName. node2 is created in the middle of the method, outside what I'm touching. Renaming it would widen the edit, so I keep the scope to the inner group loop, the two directory variables and path1. The row loop variable also keeps its name, because row.Key and row.Value read fine. The existing comments stay as they are and still describe the code correctly: the note on Replace stripping every ".spa", the uniqueness argument for spCache.Add, and the note on the leaf's Tag.

The risks are mechanical. I could miss one use, or shadow an existing name. I need to check that key, sp, leaf, category, rootDir and subDir aren't already declared anywhere in this method's scope. C# rejects a local that clashes with another local in an enclosing scope, but a field with the same name would be quietly shadowed. Any field called key or sp would need a look. The "(无查询词)" fallback, the "——(" + Count + "条数据)" text, and the Tag assignment must read the same afterwards. No other file depends on these names, since they're locals.

A test, or a manual check, should load a category with a few subfolders, files and groups, including a group with an empty key. It should confirm that the node names and texts and the spCache keys and values match what the current code produces. It should also confirm that each leaf's Tag is still the same XSp the publish and count handlers read.